The game's test harness doesn't catch errors the game writes to the error console while a test plays. A run can log exceptions and still pass. The tests should also be able to finish level 1 the way a player would, so that flows that come after winning can be checked. That means serving each order with the right sauce instead of forcing the win.

At the moment, Play's constructor sets the prefs file, optionally wipes PlayerPrefs, resets touches, sounds and the random seed. Do then joins the players' outputs and only asserts that the output has no "nothing to". Anything the game prints to standard error (probably logged exceptions from MonoBehaviours) goes unnoticed. I'll redirect System.Console's error stream into a StringWriter that each Play instance owns, in the constructor, and assert that it is still empty after every Do. Then a stray error fails the step that caused it, which is the most useful place to fail. Because every new Play sets the error stream again, tests won't leak errors into each other. Tests that run in parallel could still share the global Console, which needs a look.

For winning level 1, I'll drive the existing helpers, AimAt/Shoot and ChangeSauceTo, rather than poke OrderGenerator directly. That way the real shooting path is covered. The loop runs while the goals aren't completed and the GameManager is in PLAY_STATE. It picks a riding food whose type goal isn't yet met, whose correct/wrong marker isn't showing, and which is at negative x. If none qualifies, it steps the host and tries again. A fry takes ketchup. A burger takes ketchup then mustard. At the end it asserts the goals are completed, so a test that wins the level fails clearly if the level ends some other way.